When an invoice's data is loaded, the item (vare) table can pick up rows that belong to other companies. The join filters the header table by the active company, but not the items themselves. Load failures are also silently swallowed, so callers get partial tables without knowing it. Items should come from the active company only, and a failed load should reach the caller.

The vare query joins vare to the fakhvd table on varenr. It restricts the fakhvd side to GlobalVar.ActiveId, but nothing restricts vare itself. If the same item number exists under several companies, every company's vare row matches, and the invoice gets foreign or duplicated item data. I'll add a second condition, vare.Company equal to the active id. I'll keep it next to the existing fakhvd condition rather than rework the join, since the current string-building style is easy to extend that way. The credit-note loader builds the same vare query from salHDTable, so it needs the same condition.

The inner catch here only copies ex.Message and drops the exception, and the comment says tables can come back partial. I'll rethrow with a bare throw so the stack trace survives. The finally still closes CurrentAccountConnection, and I'll update both comments to match. I need to check whether the per-table inner catches also swallow errors, because a rethrow at the outer level won't help if they do. A test should pin down that vare rows from another company with the same varenr are left out, and that a failing load raises an error to the caller.